Without a device, the album's Facebook, Twitter and Instagram share buttons never share anything. No social app counts as installed, so every tap only raises the "please install" path. The wanted outcome is that all three apps count as installed by default, so the share flow runs end to end. A test should still be able to make one app missing and see the install alert.

Today ShareApp.InstalledApps starts as an empty list, and the class summary says a social app counts as installed only when a test adds it. Checks such as IsFacebookAppInstalled therefore fail in a normal run. The album's share buttons probably fall through to the missing-app alert. So a plain playthrough never reaches the printed "[ShareApp] share to ..." line for any of the three providers.

I want the opposite default. The list starts holding FACEBOOK, TWITTER and INSTAGRAM, and a test that needs the missing case removes one. That is easier than having every share test add apps first. The list stays a static readonly List, so its contents can still change. Because it is static, a test that removes an entry leaves it removed. Something, probably StaticState.Reset, needs a look to make sure it restores the list between tests. I also update the summary to match. Tests should pin down both cases. Each button should print its share line with a PNG. After INSTAGRAM is removed, tapping its button should show "Please install Instagram first." and print no share line.